The season-restart test checks that slots and income start over, but not that farm shop deliveries do. A delivery bought before the restart could keep its upgraded state into the new season unnoticed. The test should also prove the first delivery offer returns to its starting text afterwards.

The test already taps through plant pickers, adds a season's gold with Resource("resources.gold.season").Increment(5e6), and goes through btnMarket, probably into a new season. Afterwards it checks that slot 0 is filled and that the screen shows "slot.0: plants.0.0 x1, income 2.32". Nothing in it touches the farm shop, so a delivery purchase that survives the restart would go unnoticed. I want to pin down that deliveries start over along with the rest of the season state.

Before the gold increment, I'll open btnShop, tap WindowShopFarm/items4/Item_0/button to buy slot 0's "+5 plants" delivery, then close the window, with the usual one-second waits. After the existing slot assertions, I'll reopen the shop and assert that WindowShopFarm/items4/Item_0/text reads "Wheat: +5 plants" again. I'm putting the purchase before the gold increment so it can't change the income check at 2.32. The exact item text is the one I'm assuming is the starting offer, so that still needs a look. If the reset doesn't already happen, the game code will need a fix.